The JuLiangUN bridge stores the `com.fenvano.fenvanosdk.JuLiangAD` Java class in a local variable named `TapTapSDK`. That name points to a different SDK and misleads anyone reading the ad bridge. The variable should be named after the class it actually holds, and behavior should not change.

Inside its Android-only setup, `JuLiangUN` builds an `AndroidJavaClass` for `com.fenvano.fenvanosdk.JuLiangAD`. It reads that class's static `Instance` into `JavaPurchase`. The local holding the class is called `TapTapSDK`, which is probably left over from copying code from another SDK's bridge. It says nothing true about what the object is. `ALislsUN` has the same leftover name around `com.fenvano.fenvanosdk.ALislsAD`, so I'm renaming both together to keep the two bridges consistent.

I'm using `juLiangAD`, a camelCase local named after the Java class. The `JavaPurchase` field name is misleading too, but it is probably referenced elsewhere in the class. I'm leaving it out of this purely local rename. The variable is scoped to this block, so no other code needs to change. The class path string and the `GetStatic<AndroidJavaObject>("Instance")` call stay exactly as they are. Nothing new needs a test; compiling for Android and confirming `JavaPurchase` is still populated is enough.